Transfers with several lines write wrong data. Every incoming record in a batch ends up with the same values, which are those of the last line. Each incoming record's OldInvRecordGuid points at the last outgoing record instead of the outgoing record for its own line. Holds, reservations and allocations carry the item code, description, unit and unit quantity of the transfer header instead of the line's own item. A request with no lines can also crash the transfer methods. Each record should reflect its own line, and an empty request should not fail.

The transfer methods build their outgoing and incoming records by reusing one InventoryRecord instance. In the first transfer path, MarkOut is simply assigned from model. On every pass, MarkIn gets a new Guid as Id, plus BillMasterGuid, BarCode, Qty and Gr, and is then added to a list. Because it is the same object each time, the list holds several references to one record, and that record carries whatever the final iteration wrote. The outgoing loops in the other paths add MarkOut to MarkoutRecordList and keep mutating that same instance, so they have the same problem.

A side effect shows up in OldInvRecordGuid. The incoming loop reads MarkOut.Id after the outgoing loop has finished, so every incoming record links to the last outgoing Id. Even with separate objects, that link would still be wrong. It has to be resolved per line: I look in MarkoutRecordList for the record whose BillMasterGuid equals line.Guid and take its Id. This probably depends on the outgoing loop setting BillMasterGuid to the line's Guid. That assignment sits outside the part I'm editing, so it still needs a look. If no match exists, Find returns null and the call throws, which would surface a mismatch instead of hiding it.

To get distinct objects, I use a small static helper that deep-copies an InventoryRecord through a JsonConvert serialize/deserialize round trip. A shallow MemberwiseClone-style copy is tempting. But the record carries extra values set through SetMoreValue, and those are probably held in a collection that a shallow copy would share between records. The JSON round trip avoids that without my having to know the record's internals. The cost is small for a handful of lines. For the incoming loops, I copy MarkIn at the top of each iteration so its template fields carry over. For the outgoing loops, I copy MarkOut right after adding it, so the next pass starts from the previous values but on a fresh object. In the first path, MarkOut starts as a copy of model so the template itself is not mutated.

The hold, reservation and allocation code takes ItemMasterCode, ItemMasterDesc, ItemUomCode, ItemUomDesc and ItemUomQty from InventoryTransfer, the header. On a transfer with mixed items, that stamps every row with the same item. I look up the matching MigrationDetailInfo in DetailLines by Guid. For temp holds, that Guid is the one in tempReservations; in the reservation loop, it is m.Guid. Item fields come from that line. Warehouse, location, category and UomConversionCode stay on InventoryTransfer, since those really are header-level. I use First, so a missing line throws instead of silently writing header data. I'm also updating the nearby comment that says item data come from InventoryTransfer.

In the constructor, DetailLines can be null when the request has no lines, which leaves LineEntity null. The loops iterate over both without checking. I default DetailLines to an empty list, so LineEntity becomes empty and the new First lookups against DetailLines run against a real collection.

Tests should cover a transfer with at least two lines of different items and quantities. They should check that each incoming record has its own Id, BarCode, Qty and Gr, and that each OldInvRecordGuid equals the Id of the outgoing record with the same BillMasterGuid. They should check that holds, reservations and allocations carry each line's own item code and unit quantity, and that a request with null lines runs through without throwing.